In the total-config screen, the toggle handlers for removing the label property and the text box property track the user's cancel choice in a flag named `tmp`. The name says nothing about its purpose. A reader has to trace the dialog logic to learn that it means "put the toggle back." The flag should carry a descriptive name so the intent is clear at a glance, and behaviour must stay unchanged.

Both handlers follow the same shape. If `UIEx?.LabelProperty` (or `TextBoxProperty`) is non-null, they ask via `ShowQuestionOKCancelCustomCaptionDialogOnWindow` whether to delete it. Any answer other than `MessageBoxResult.OK` sets a local bool `tmp`. When `tmp` is true, the sender `ToggleButton`'s `IsChecked` is reset from the model, because the click has already flipped it. The comment above the first handler explains this, but the variable name hides it. I'll rename it to `toggleStatusGoBack` in both handlers, since that states exactly what the true case triggers. A name like "cancelled" would describe the dialog outcome rather than the consequence. I could also fold the flag into the `if` and restore the toggle right there, but that changes structure for no gain. A plain rename keeps this easy to review. The similar `foreach (var tmp …)` loop in the allocation import code is getting the same kind of rename, to `headerField`.

There are no edge cases because nothing changes semantically. The flag's scope is local to each handler, so the rename can't collide with anything. Any existing tests should behave the same. At most, one could confirm that cancelling the dialog still restores `IsChecked` to match whether the property is null.